Several spots in the tracking-window code carry casts that add nothing: the half-width and half-height are cast to uint before being combined with the centre coordinates. The same kind of cast appears in a few other places in the project. These casts make the arithmetic harder to read and suggest a conversion that does not really happen. We want them gone so the bounds calculations read plainly. Every computed bound and every clamp result must stay exactly as it is today, including the clamping when the window would run past an edge.

Both bound-setting methods build XMin, YMin, XMax and YMax the same way. The first clamps to fixed limits of 480 and 270. SetTrackCoord clamps to the validXMin..validXMax and validYMin..validYMax bounds passed in. Each value is formed as CenX or CenY plus or minus Width/2 or Height/2. The half-size is wrapped in an explicit (uint) cast, and the whole result is then cast to int. The comment above says the subtraction is unsigned and can wrap, so CenX and Width are probably already uint. That makes the inner cast a no-op that only adds clutter.

My plan is to drop just the inner cast and keep the outer (int) cast and all the clamps untouched. Before doing that I need to confirm the declared types of Width and Height. If they are uint, the expression compiles to the same thing, and the wrap-then-negative behaviour the comment describes is unchanged. If either one turned out to be a signed type, uint minus int would be computed as long. That still gives -10 for CenX 10 and Width 40, which the clamp lifts to 0, but I would want to know that rather than assume it. I could also rewrite the bounds to avoid the wrap altogether, for example by comparing before subtracting. I'm not doing that here, because the goal is a cleanup with identical results, and the existing comments describe the current behaviour accurately. I'll leave those comments in place.

The edge cases follow the existing behaviour. When the centre is closer to the origin than the half-size, the value goes negative and is clamped to 0 or to validXMin/validYMin. The int-versus-uint comparisons in SetTrackCoord promote to long, so a negative value is still caught by the lower bound. A sum large enough to overflow int would still misbehave exactly as it does now; this cleanup neither fixes nor changes that.

The same tidy-up applies elsewhere. In FOP_Util, the byte-accumulating loop shifts a uint and ORs in a byte, so its (uint) cast on the result is redundant. The polygon setup assigns poly_Lengths and poly_Fills through (uint) casts, which are probably already the right type; I still need to check the target property types. The bitmap-size checks cast _bitmapWidth * _bitmapHeight to int before dividing by 8, and that cast is likely redundant if those fields are int.

Tests should fix the numbers in place. CenX 10 with Width 40 must give XMin 0. Values above 480 and 270 must clamp to those limits. SetTrackCoord must respect its passed-in bounds on both sides. The multi-byte read should be checked with a high byte of 0xFF. The grid choice should be checked at the 600- and 255-byte thresholds.